The hub builds a boss door for level 6, but level 6 has no single fight scene. Its fights are two separate scenes, Lvl6Fight0 and Lvl6Fight1. The door and the scene list both point at a fight that does not exist. The hub should offer boss doors only for levels that have one fight scene.

Right now bossDoorColors has seven entries, and the hub loop runs over its length. That gives seven doors, bossDoor0 through bossDoor6, each with the colour (0, 50, 100 + i). Door i is meant to enter the fight of level i. The scene list also adds "Lvl" + i + "Fight" for every level it builds names for. For level 6 that is a scene that does not exist, because its fights are Lvl6Fight0 and Lvl6Fight1.

I'll shrink the array to six, so only doors 0 through 5 are made and they keep their current colours. I prefer this to special-casing i == 6 inside the loop. The array length is what drives both the colour table and the door count, so cutting it keeps the two in step. I'll also note in the comment why level 6 is left out. In the scene list I'll register the plain Fight name only when i < 6.

Anything else that indexes bossDoorColors[6] or looks up bossDoor6 still needs checking, and so do saved hub states that might refer to that door. I also need to confirm how Lvl6Fight0 and Lvl6Fight1 are registered and how they are reached. A test should check three things: the hub makes exactly six boss doors, their colours run from 100 to 105 in the blue channel, and the scene list has no Lvl6Fight while Lvl0Fight through Lvl5Fight remain.